When a match ends in failure, such as not connecting in time, the game is supposed to return to the main lobby screen. Instead, only the game screen that was passed in gets closed. Other open screens, such as the lobby game screen, stay stacked. The user should end up on the LAN connection screen showing the error, with the main lobby behind it, and nothing stale left.

Right now the queued work item closes only `screen` when it is non-null and disposes it. Then it calls `NewMatch()` and `uiScreenService.logout()`, and opens the `LanConnectionScreen` if it isn't already open. Any other screen opened during the match flow stays on the stack, for example the `LobbyGameScreen` with its player list. So the screen stack after a failed connection contains leftovers, and the error text lands on a later screen than expected. Closing just the one known screen can't work, because the caller doesn't know what else got opened.

Instead, I look up `mainMenu` first and close every screen in `screens.Screens` except it. I copy the list with `ToList()` before closing so I'm not enumerating a collection I'm modifying. `screen` still gets `DisposeContained()` through a null-conditional call, after it has been closed along with the rest. The existing test needs updating. It should pin exactly four captured screens, with `LanConnectionScreen` at index 2 carrying the NAT error text and `LobbyMainScreen` last.